The generated group and endless classes fail to compile because the single-name constructor chains to the other constructor with a bare null. Both constructors take four arguments differing only in string versus string[], so the call is ambiguous. These classes need to build again.

In Group__BBRB__sid1__Prim_eravdrag, the constructor taking a single string name delegates through this(formRoot, parent, null, nodeNo) and then wraps the name into a one-element array. A second constructor has the same parameter list except that it takes string[] names. A literal null converts to both string and string[], so overload resolution cannot choose, and the compiler probably reports an ambiguous call. Even if it did pick one, choosing the string overload would make the constructor call itself.

The fix is to cast the null to string[]. That picks the array constructor, which passes names to base. The following assignment to this.name stays exactly as it is. I prefer this to renaming a constructor or adding a parameter, because those would change signatures that other code probably calls. The same pattern appears in Group__BBRB__sid1__Prim2025 and the Endless__B1223S classes, and I should search for any other generated classes that chain with a bare null. A test should build each single-name instance and check that name ends up as a one-element array holding the given name.